Under Mono, the base registration form misbehaves. Starting a new record can throw an exception when a detail list is bound to the main binding source. After a record is loaded by its typed key, the bound input boxes keep showing stale values instead of the loaded data. Both should work under Mono as they already do on .NET.

Today iniciaDado sets dado either from criarInstanciaDado or from the passed instance. It then calls bdsPrincipal.Clear() and assigns bdsPrincipal.DataSource = dado. Under Mono, Clear() throws when a detail list is bound to bdsPrincipal. Clear is not needed, because assigning DataSource already replaces the underlying list. So I drop the Clear() call and keep only the DataSource assignment, and I update the summary comment to say why. That covers both the null path and the pre-instantiated path.

The second symptom comes from the key lookup. When BaseDadoHelper.Load fills bdsPrincipal.Current in place, .NET repaints the bound controls, but Mono probably refreshes them only after a reset. Calling bdsPrincipal.ResetBindings(false) before switching to Alterando is enough, because the shape of the metadata does not change. The insert branch stays as it is. A test should open a form that has a bound detail list and start a new record without an exception. It should also type an existing key and check that the boxes show the loaded values.